On the game map, levels 4 and 5 light up the wrong garden icons. At level 4 the third garden opens instead of the second. At level 5 the second garden stays open while the third shows as done. Each level should open its own icon and mark the one before it done. Also, a level reached with the number keys should be kept and saved, not lost.

In GameMenuController's icon switch, SetIconsParams with true marks an icon done, and without it the icon is the open one. Case 4 marks the houses and sad1 done, then opens sad3 instead of sad2. Case 5 opens sad2 and marks sad3 done, so the two gardens are swapped. The fix is to open sad2 at level 4, and at level 5 to mark sad2 done and open sad3. That matches the pattern of the other cases. A theory test over levels 4 and 5 should check several things: the level's icon carries its check sprite, its button is enabled, and it is not done. The icon before it should be done, the next one's button should be disabled, and after about fifteen seconds the icon's scale should have shrunk.

Update only calls PressKey. A level raised by a number key is probably never committed or saved until SetLevel runs. I'll call SetLevel every frame after PressKey. A test should press Alpha4 and expect DataManager.Level to be 3 and "LEVEL\t3" to be in PlayerPrefs.txt. Pressing Alpha2 afterwards must not lower it. SetLevel probably saves every frame, so it may log the same line each frame. The console runner should then print a repeated line only once.